The export wizard form in the ImportExport package brings in the Autodesk Data Management client framework under the alias `AdyInt`. That name is unclear, and it does not match the `VDF` / `VDFF` naming the rest of our Vault code uses for the same framework. Anyone reading the error and confirmation dialogs in this form has to stop and work out what `AdyInt` means. The alias should be renamed to the conventional name so the file reads consistently with its sibling `VDFF` alias. Dialog behaviour, messages and control flow must not change at all.

The file declares `using AdyInt = Autodesk.DataManagement.Client.Framework;` next to `using VDFF = Autodesk.DataManagement.Client.Framework.Forms;`. So the same framework is reached through two aliases whose names have nothing to do with each other. Every dialog call in the form goes through `AdyInt.Forms.Library`. That covers the `ShowError(exc, (string)null)` calls in the catch blocks, the `ShowError` calls for a missing file name, a folder that does not exist and the invalid-character message, and the `ShowMessage` calls for the overwrite prompt (YesNoCancel) and the export retry prompt (RetryCancel). The two `ShowMessage` calls already use `VDFF.Currency.ButtonConfiguration` for their button sets. Within a single expression the two aliases look unrelated even though one is a sub-namespace of the other.

Nothing is broken at runtime. The trouble is readability: `AdyInt` is an unclear name, while `VDF` is the obvious parent of `VDFF`. I'll rename the alias to `VDF` and point every use at it, so `VDF.Forms.Library` and `VDFF.Currency` clearly come from the same framework.

I could instead drop the parent alias and call `VDFF.Library.ShowError` directly, since `VDFF` already names the Forms namespace. That would remove one using line. But it changes how every call is spelled rather than just the name, and keeping a `VDF` alias for the root namespace leaves room for later references outside Forms. A plain rename is the smallest edit that fixes the naming, so I'll do that.

The rename is purely lexical. The alias is file-scoped in C#, so no other file can depend on `AdyInt`, and nothing else needs to change. I do need to check two things. First, that no other using directive, type or member in this file is already called `VDF`; if one were, the rename would cause a clash or silently bind to a different symbol. Second, that every `AdyInt` occurrence is replaced, because a leftover would fail to compile. The compiler will catch that second case, which makes it low risk. The surrounding logic stays exactly as it is: the SelectAll/Focus handling, the `return false` paths, the treatment of No and Cancel on the overwrite prompt, and the Retry path that calls `ValidateStep()` and ignores its result.

One overload detail matters. The `(string)null` cast in the exception calls picks a specific `ShowError` overload. Keeping that argument untouched means overload resolution comes out the same after the rename.

For tests, there is no new behaviour to pin down, and a clean build is the main check. If the form has existing tests, or a manual pass through the export wizard, it should still show the same dialogs with the same resource strings and titles. That means the missing-name error when the file name is empty or starts with ".", the missing-folder error, the overwrite prompt with Yes/No/Cancel when the file exists and `m_bGiveRepMessage` is set, and the Retry/Cancel prompt after a failed export item. The results should still drive the same branches.